When a certification process has no recorded steps yet, building the list of steps still to come fails with a null reference instead of returning the pending steps. A process with nothing recorded should list every configured step, in order, so new certifications can be displayed and started without crashing.

Right now the code takes the last recorded certification, ultimoPasoExistente, as the LastOrDefault of procesoCertificacionExistentes ordered by CODPROCESOCERTIFICACION. It then compares each configured step's CODPROCESOPASOCERT against that record's CODPROCESOPASOCERT, both in the Any guard and in the Where filter. When nothing is recorded yet, LastOrDefault returns null, so dereferencing it inside the lambdas throws. The intended meaning in that case is clear: nothing has been done, so every step is pending.

I'll make both predicates treat a null ultimoPasoExistente as matching every step. The Any guard and the Where filter have to stay identical, otherwise the block might be skipped or filter inconsistently. I'm not switching to an early return or a separate branch, since the loop body that builds ProcesoPasoMD entries should stay shared. The filtered steps are still ordered by ORDEN, and the reliance on codes growing with ORDEN is unchanged. A test should cover an empty procesoCertificacionExistentes and expect all steps in ORDEN order. It should also cover the non-empty case, where only steps with a greater code are listed.